Deleting or saving a protocol parameter whose Name was never assigned crashes with a null reference instead of being treated as unnamed. An unset name should behave like an empty one: nothing is deleted or saved, with no exception.

Both the delete path and the save path check whether the parameter has a name by reading this.Name.Length. That works when Name is an empty string, but when Name is null the property access throws before the guard can skip the database call. The delete path already says in its comment that nothing is deleted for an unnamed parameter, so a null name should clearly fall into that case too. The save path builds its SQL around Name as well, and it has the same guard.

I'll switch both guards to string.IsNullOrEmpty, which treats null and empty the same. I won't default Name to an empty string in a constructor or setter, because other code may assign null later, and a local check is easier to read. The Id != -1 condition on delete stays as it is. Tests should run delete and save with a null Name and with an empty Name, expecting no exception and no Exec call. A named, saved parameter should still reach the stored procedure.